Loading a malformed interface layout can go wrong in two ways. A bare "class" line with no name throws an index error instead of failing cleanly. A duplicate entity id is not caught as its own error. Both should be rejected with a clear log message, so that broken layout files are easy to diagnose.

Today the "class" case in gui.Interface's Load reads tokens[1] without checking the token count. A line that holds only "class" throws an out-of-range exception. The error message also builds its text from tokens[1], so it can't be used safely either. I'll guard with tokens.Count < 2 and log the whole line, which is always available and shows the bad input as written. The descriptor loader has the same pattern, so I'm fixing it the same way.

Entity lines parse an integer id. Nothing rejects a second entry with an id already in _entityData, so a later add or assignment probably throws or overwrites silently. I'd rather check ContainsKey right after parsing and return false with a log that says the id is already used, in the same style as the other errors. Tests should cover a lone "class" line, a wrong class name, and a layout that uses the same id twice. Each should return false without throwing.